When depth is configured in fathoms, the echogram's range sliders do not use the fathom range table. They fall back to the metre table, so the range steps look wrong for fathom users. The fathom unit should select the fathom range table just as feet selects the feet table.

The constructor builds depthUnit as an EngineeringUnit for "Depth" and branches on depthUnit.Unit. "ft" selects RangeSurfaceTableFeet. The literal "fath" selects RangeSurfaceTableFathom. Anything else is treated as metres. The abbreviation the unit system reports for fathoms is probably "ftm", not "fath". If so, the fathom branch never matches and fathom users silently get the metre table. I still need to check the EngineeringUnit definitions to confirm which text it uses. The fix is to compare against "ftm" and update the comment to match.

A case-insensitive or alias-tolerant comparison is an option, but matching the exact abbreviation keeps it consistent with the "ft" check. Other views may compare against "fath" too and need the same change, which is worth a search. A test should confirm that a depth unit of "ftm" selects the fathom table for both limit controls, that "ft" still selects the feet table, and that any other unit still selects the metre table.